In TPPlayerAnimationM, the private field that holds the CharacterMotor is named TPControllerM. The name suggests it points at a third-person controller script, and it breaks the usual lower-camel-case style for private fields. Readers moving between this script and the other third-person animation script can easily confuse what each one reads from. The field should have a clear, conventional name that says it is the CharacterMotor. Animation behaviour (run/walk thresholds, jump and fall crossfades) must stay exactly the same.

Right now the script caches the required CharacterMotor in Awake and stores it in a field called TPControllerM. Update reads it for several things: the horizontal velocity, which is the magnitude of movement.velocity with y zeroed; the comparison against movement.mWalkSpeed that picks "run"; and the IsJumping, IsGrounded and vertical velocity checks that choose "jump_fall_1". The name is misleading. The component is a CharacterMotor, and the sibling script TPPlayerAnimation has its own controller reference, mTPControllerScript. A reader seeing "Controller" here could reasonably assume both scripts share the same kind of source. The capitalized name also looks like a type or property, not a private field.

I'm naming it characterMotor so it matches the type and follows lower camel case. I'm not going to rename the class or the public speed-scale fields. Those are serialized or referenced from elsewhere, so renaming them could silently drop inspector values or break other code. A private field carries no serialization risk, so this rename stays inside the file. I'll update every use: the Awake assignment and each read in Update. I'm doing a related tidy in TPPlayerAnimation, where the local mLateralCharacterSpeed gets its misleading "m" member prefix dropped.

Nothing about behaviour should change. The conditions, thresholds and crossfade calls stay exactly as they are. To check, I'll compile the script and play through walking, running, jumping and falling to confirm the same clips trigger at the same moments. I'll also search the project for any reflection or SendMessage use of the old field name, which is probably none.